The "Exclude Hash Names" checkbox on the hash tab is named with a lowercase "h" (cbhashExcludeNames), unlike its neighbours cbHashExcludeHeader and cbHashUppercase. The mismatch makes the control harder to find, invites typos, and looks sloppy in the designer and in searches. Please give it a name in the same style as the other hash options everywhere it is used. This is a rename only: the report, the clipboard output, the saved setting and the checkbox's look and position should not change in any way.

The checkbox that lets users drop algorithm names from the output has a field name, cbhashExcludeNames, that breaks the pattern of its siblings in pnlHashOptions. It is read in several places. The settings save writes its Checked value to Properties.Settings.Default.HashExcludeHashNames, and the settings load restores it. The report builder uses it to decide whether to print algorithm names. The copy-all routine uses it to choose between "MD5: value" style lines and bare values. The single-value copy helper uses it to decide whether to prefix the label. The designer code creates it, adds it to pnlHashOptions, and sets its font, location, size, tab index, text and tooltip.

Nothing is broken at runtime. The problem is only consistency. Anyone searching for "cbHash" finds the header and uppercase checkboxes but misses this one. It is also easy to type the expected casing and get a compile error. So the fix is a plain rename to cbHashExcludeNames at every reference: the field declaration, the constructor call in InitializeComponent, the Controls.Add call, the designer comment header, every property assignment, and each of the Checked tests.

I could rename just the field and leave the Name property string and the resource key as they are. But the designer writes the Name string and resource keys from the field name. Leaving them mismatched would look odd, and the next time the form is saved in the designer it would rewrite them anyway. So I rename the Name string to "cbHashExcludeNames" and the GetObject key to "cbHashExcludeNames.BackgroundImage" as well. The settings property HashExcludeHashNames stays exactly as it is. That means users' saved preferences keep loading into the renamed control, and I have no reason to touch the settings schema.

The resource key is the one edge case. The BackgroundImage is loaded with resources.GetObject using a key built from the control name. The form's resource file probably holds that image under the old key, cbhashExcludeNames.BackgroundImage. I still need to check that file and rename the entry so it matches the new key. If I don't, the lookup will probably find nothing and the checkbox will lose its background. That would be a visible regression from a change that is supposed to be cosmetic to the code only. I also need to search the rest of the project for any other reference to the old name, such as an event handler wiring or another partial class. Such a reference would fail to compile after the rename, so the build will catch it, but I would rather find it first.

The behaviour of every use stays identical. Each condition still compares Checked against false in the same places. The "label: value" format in the copy helper is unchanged. The report and copy-all logic, which share the containsHashValue rule for skipping empty or aborted boxes, are untouched.

A test should pin down several things. The project builds. The checkbox still shows its background image and sits at the same place with the same text and tooltip. Toggling it and restarting the app restores the saved state through HashExcludeHashNames. With it checked, the report, Copy All and a single copy button output only the hash values. With it unchecked, they include the algorithm names as before.